The Journal Voucher export section stores its SQL query in a variable named vcarySql. The name is unclear and reads like a typo, so it slows down anyone trying to follow the code. The same vague-name problem shows up in the other export and report controllers. The query text and what gets exported should stay exactly as they are; the aim is only names that say what the values hold.

In the Journal Voucher region, the code builds a query string and keeps it in vcarySql. The query selects Vouchers.Id as voucherId for vouchers in the 'Journal Voucher' group whose series Mode flag is 1, whose Status is above zero, and whose date lies between @FromDate and @ToDate. That string goes to conn.Query<dynamic> to fill voucherList. The identifier vcarySql reads as a misspelling, and it tells a reader nothing. Renaming it to voucherSql makes it match voucherList and the column alias. I'm leaving the SQL itself alone, including the Mode concatenation and the RIGHT OUTER JOINs, so this stays a pure rename with no change in behaviour.

The matching cleanups in the other controllers follow the same rule. mas and ledger1 become vouchers and voucher, dbobj1 becomes entries, mytask becomes Accounts, and NewPath22 becomes path. Each one is a local, so every use inside its method has to be renamed with it, or the build fails. I'll check that nothing else in the method, such as a later loop or a second query, still refers to vcarySql. A test should confirm that the Journal Voucher export returns the same vouchers for a fixed date range and Mode as it did before.